A deck's player modifiers can lack a path or a power, for example when a list is new, empty or missing. Such a deck should still equip one of each. Wherever the list lacks a type, the default path and default power should be filled in, so that no deck goes into play without them.

The card database exposes `Relics.DefaultPath` and `Relics.DefaultPower`, and `GetCardData` resolves a GUID to its data, which has a `type`. The list of player modifier GUIDs is not normalized in this file, so a null or partial list stays as it is. I'll add a static helper here that takes the list by ref. It allocates the list when null, then for each default relic adds its GUID only when no existing entry resolves to the same type. I match on type rather than on exact GUID so that a chosen non-default path or power is kept.

There are a few edge cases. A default that is null is skipped. A GUID whose card data is missing resolves to null through `?.` and simply doesn't match. Callers that build or load decks probably need to call this, and I still need to look at which ones do. Tests should cover these cases: a null list, an empty list, a list with a custom path only (power added, path kept), and a list that already has both (unchanged).